The wizard tests pick entries in the Available tree by index, such as Nodes[0] for the lead arc and Nodes[1] for the trail arc. If the tree's order changes, these tests quietly check or select the wrong device. Tests should find tree entries by IP address, so they do not depend on display order.

The test driver class already has a way to find a tree node by address. Inside MoveIntoCell, it scans Available.Nodes, casts each Tag to SubArcItem, and takes the first whose ip matches. That lookup is written inline, so other tests cannot reuse it. The wizard test therefore falls back to Available.Nodes[0] and Nodes[1], which only works because LeadArc and TrailArc happen to be listed first and second today.

I will pull that lookup out into a small public method on the driver that takes an ip and returns the matching TreeNode. MoveIntoCell will call it. In the wizard test, the isLeadArc assertion and the SelectedNode assignment will look up LeadArc and TrailArc by address instead of by index. The method keeps First, so an address that is missing throws, and the test fails loudly instead of going on with the wrong node. The separate check on address order stays as it is, so order is still pinned where the test means to pin it.